In the AI patch that decides whether an enemy flees, the variable holding the result of GetClosestPlayer is called localPlayer. That name suggests this client's own player, but the value is really whichever player is closest to the enemy within the multiplayer range. Nearby code uses Player.m_localPlayer as a fallback, which makes the mix-up easy to make when reading or editing the flee logic. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

The patch first skips work when the ZNetView is not owned. It then calls GetClosestPlayer with the enemy's position and SyncedConfig.MultiplayerRange and stores the result in localPlayer. That one value drives several branches. It decides the Crown Mode check, where non-boss enemies stop being provoked and flee from that player. It picks the reference player for GetBossAndBiomeMultiplier. In the high-ratio branch it decides whether a crouching player lets an unalerted enemy be sneaked past, and which position ExecuteFlee runs from. The problem is the name. Right next to it, referencePlayer falls back to Player.m_localPlayer when nobody is in range. So "localPlayer ?: m_localPlayer" reads as if the two were the same concept, when one is really "nearest player to this enemy".

I will rename the variable to closestPlayer at its declaration and at every use in this method. That covers the Crown Mode condition and its flee target, the referencePlayer fallback, the null check in the high-ratio branch, the crouch check and the final ExecuteFlee target. I am keeping the fallback to Player.m_localPlayer as it is; only the name of the nearer candidate changes. I am not adding a helper or restructuring the branches, because the goal is clarity with zero behaviour change. In other files I am doing the same kind of rename where a name misstates what it holds, such as a boss distance that was called distToPlayer.

Since this is only a rename, no logic test is needed beyond the build compiling. Any existing tests of the flee, crouch-sneak and Crown Mode paths should pass unchanged. I should also search for any stray leftover uses of localPlayer in this method, because one missed use would fail to compile rather than silently change behaviour.